The game's test class names every test with a short code in front: H1_, H2_, L1_, M3_ and so on, with M3_ and M4_ each used by two tests. The header comment also points readers at a jobs document in a shared folder. These codes mean nothing to someone reading a failing test in the runner, and they depend on a separate document staying in step with the tests. The tests should be named only by what they check, and the header should describe the file without pointing at that outside document.

Right now each test method in GameTests starts with a letter-and-number code. H1_ through H4_ cover the home screen, L1_ and L2_ the leaderboard, and M1_ through M7_ the main board. The header comment says each test is one job of the game "(../shared/JOBS.md)". So the codes are keys into that document. The rest of each name already says in words what the test checks, for example HomeShowsSavedMoneyAndMute or BetsAddUpOnTheAnimalsChip.

That split is the problem. The prefix repeats information only a reader with the jobs file open can use. It goes stale as soon as jobs are renumbered. It is also already uneven: two tests share M3_ and two share M4_. In a test runner's output the codes are clutter in front of the part that actually explains the failure. The header comment's path ties the test file to a sibling folder the test project may not ship with.

I will strip the prefix from every [Fact] method and keep the descriptive tail unchanged, so HomeShowsSavedMoneyAndMute, SoundTogglesAndSavesMute, RateUsCoverPaysOnlyOnAgree and the rest keep their current wording. In the header I will drop only the parenthetical path. The sentence still says each test is one job of the game, driven through the scenes that example/ builds and clicks.

I could instead renumber the codes to make them unique, or move the grouping into xUnit traits. Both keep a dependency on an outside scheme. The change is meant to make the names stand alone. The screen a test covers is already clear from its body, since most main-board tests click "Play" first and leaderboard tests click "LeaderBoard". Nested classes would also work, but they would move the shared helpers (Label, Find, Click, Animal) around for no real gain.

Once the prefixes are gone, every name must still be unique within the class, or the build breaks. The two M3_ tests become BetsAddUpOnTheAnimalsChip and BetsOverTheMoneyOrOver80TakeNothing. The two M4_ tests become OpenPaysTheShownAnimalAndTakesTheOthers and EachAnimalIsPaidWhenADieShowsIt. All four tails differ, so nothing collides. Test bodies stay exactly as they are. The assertions, the StringWriter capture in the main-opens test, and the loai loop over 1 to 6 in the each-animal test are all untouched.

Outside this file, anything that filters tests by the old full names would stop matching: CI filters, scripts, or a jobs document that lists method names. No other code file needs to change, but whoever keeps that document or any test filter should probably check for references to the H/L/M names. The test count and outcomes should be identical before and after. The only observable difference should be the names in the runner's report, and a run that shows the same number of passing facts confirms the rename is purely cosmetic.